During a Modbus firmware update the device's replies are only checked for null before they are parsed. An empty or truncated reply can then throw while the reply code is being read, or slip through as a valid answer. Replies to both the 0x0002 request and the follow-up 0x0016 request should be accepted only when they have the expected 16-character form. Any other reply should count as no answer, as it already does in the retry path.

Right now, after modbusSend(sAddress, 0x06, 0x0002, 1), the code enters its block whenever strRec is not null. Inside, a second check skips the attempt when strRec is empty or not 16 characters long. The reply to the 0x0016 request, strRec1, is checked only for null before strRec1.Substring(2, 2). An empty string or one shorter than 4 characters throws there. A reply of 4 or more characters that is not 16 long gets its function code compared against "86"/"83"/"84" as if it were a complete frame.

I'll apply the same rule at both entry points. strRec must be non-empty and exactly 16 long, and strRec1 must be non-null and exactly 16 long. A short or long reply then falls through like a missing one, so the Substring is never reached on bad data. The inner length check on strRec becomes redundant. I'll leave it alone to keep the edit small. The same pattern probably exists in the sibling update routines, and those need the same treatment. A test should feed an empty reply, a 3-character reply, a 15-character reply and a valid 16-character reply to each step. Only the valid one should be accepted, and none of them should throw.